Choosing Quit from the in-game menu in the bar and confirming with Ok makes the menu show itself again while the main menu scene loads. It should stay hidden, as it does on restart, so that it does not flash up during the transition.

The message box callback in GUIWindowInGameMenu calls Show() no matter what the result is. On EGWMBR_Ok it first starts Loading.SafeLoad("01_MainMenu"), then falls through to Show(). So the menu and its buttons come back on while the scene is being left, and the comment there describes this as deliberate. Restart already leaves the menu hidden, so quit should behave the same way. The fix is to call Show() only when the result is not Ok. Cancelling the dialog still brings the menu back, which is the behaviour we want to keep. I also rewrite the comment to match.

For the test, I extend the existing quit-to-menu case in BarTests. Before tapping ButtonOk, I take the collider of buttonResume from the GUIWindowInGameMenu(Clone) window. After the level switch, I assert that the collider is disabled. That checks the menu's buttons stayed off as the bar was left, not just that the level changed.